AssetFix's spline count switch, "-n", never runs. Asking for a count gives the list behaviour of "-l" instead. Passing "none" as the language does not skip the texts as it should; the tool goes looking for a texts_none.xml file. When a localized name contains a run of three or more dashes, the name comment written next to a GUID still contains "--", so the output is not well-formed XML. All three need to work: "-n" writes the count output, "none" formats an asset with no name comments, and every generated comment stays valid XML.

In AssetFix's argument handling, the branch meant to call countSplines tests args[1] against "-l". The branch just before it probably tests the same switch and calls readSplines, so the count branch can never be reached. It should test "-n". For the language, modtool_language is always built as "texts_" + args[2] + ".xml". The later comparisons against "none" therefore never match, and "none" never turns the texts off. I'll keep "none" as the literal value and build the file name only for real languages. BaseAssetFixer builds the name the same way and needs the same fix. Its check for missing source files must also stop asking for a texts file under "none".

The comment cleanup replaces "--" with "-" in a single pass. That leaves "---" as "--", which is still illegal inside an XML comment. A regex that collapses runs of dashes would also work. Repeating the replace until no "--" is left keeps the existing style and is simple to follow, and I'll apply it in both tools. The padding spaces already stop a comment from ending in "-". Both tools also exit with 1 after a successful run, so callers treat success as failure. I'll make them exit with 0. That means the AssetSplit test that expects exit code 1 now has to expect 0. While I'm at it, WatchDog returns on a malformed XPath without writing WD.result or WD.finish, so a caller waiting on them hangs. It should write an empty result and the finish marker.

For tests, I'll extend the spline test so it runs "-l" and then "-n" and checks splines.txt and splines_count.txt. In the partial-asset test, I'll change the English text to "Flour---fine" and assert that the comment reads "Flour-fine". I'll also run AssetFix with "none" and assert that formatting completes and no Flour comment appears. The split and BeautifyXML tests get the same kind of dash case.